The dialog tests only check that saving the tool option dialog with the first button checked writes "1" to toolValue. Nothing checks that unchecking it and saving writes "0", so a save that ignores the unchecked state would pass unnoticed. Separately, the tax guide test only checks which Flash movie path the guide form loads, which says little about client behaviour. The dialog tests should cover both states of the tool option and stop covering the guide.

The tool option test opens frmToolOption, answers the dialogs, calls btnOK_Click and asserts that toolValue becomes "1" and that the form is disposed. That only proves the checked path. A save that always writes "1", or that keeps the old value, would still pass. So after the first save I will open a fresh frmToolOption, because the first one is disposed. I will get its listviewButton CheckedListBox with Field, uncheck item 0 and save again under AnswerDialogs. Then I will assert that toolValue is "0". That pins down that the stored value follows the check state in both directions.

The TaxGuide test reaches into axShockwaveFlash_Guide and compares its Movie with the full path of Resources\TaxGuide.swf. That ties the suite to the Shockwave ActiveX control and a resource file, and it says almost nothing about behaviour. I will drop it and take "guide" out of the class summary so that the summary still lists what the class covers. Nearby test files are being trimmed and consolidated too, with NewDb moving onto DataViewTests. Anything else in this class that uses that helper or the AxShockwaveFlashObjects reference probably needs a look so that the build stays clean.